The static field holding the default sheet name is called `DefaultSheet2`. The trailing "2" suggests there is a second default sheet, but there is only one. Give it a plain name so readers aren't misled about what the field holds or whether a counterpart exists.

The class declares `internal static string DefaultSheet2` alongside `CommentPrefix` and `SheetListKey`. The header-listing method uses it twice. It first checks `this.Columns.ContainsKey(caldeRa.DefaultSheet2)` and returns an empty list if that is false. Otherwise it enumerates `this.Columns[caldeRa.DefaultSheet2].GetHeaders().Values`. The numeric suffix has no meaning I can find, so I'm renaming the field to `DefaultSheet`. It keeps the same type, the same static modifier and the same `internal` visibility, so behaviour doesn't change. The early return for a missing key and the enumeration order stay exactly as they are.

Because the field is `internal`, other code in the assembly probably reads it or assigns it, maybe wherever it gets initialised. I need to search the whole project for `DefaultSheet2` and update every reference, or the build breaks. I also need to check that no `DefaultSheet` member already exists anywhere that would clash. A simple test should confirm that the header list is still empty when no columns exist for the default sheet. It should also confirm the list matches `GetHeaders().Values` once columns have been added under that key.